The free-spin shop test repeats the full spin sequence six times, passing a seed from 1 to 6 into the Map start call. That makes it several times slower than it needs to be, and it ties the test to a seeded way of starting the scene that the harness should not have to support. Its checks already adapt to whichever slot ends up centred. The test should start Map once with the plain start call and still check that free spins pay out exactly what the centred coin, gem and item slots show.

At the moment FreeSpinsPayTheCentredSlot loops over seeds 1 to 6. Each pass starts Map with that seed, opens the spin panel, runs all three reels with a 0 argument and waits 4.5 seconds. It then reads the centred index of spinSlot1, spinSlot2 and spinSlot3 and checks the PlayerPrefs results. Coin must be 500 plus (coin + 1) * 200. Gem must be (gem + 1) * 2. ItemEquip0 must be item + 1. ItemTotal for that item must be 1 and Item for it must be 2. It also checks that the coin index lies in 0..2 and the gem index in 0..1.

None of these checks assume a particular outcome, because every expected value comes from what is actually centred. The six seeds therefore only add coverage of different reel stops, and they cost six scene starts and six 4.5-second waits. They also depend on Play.Start taking a seed argument. I want the test to use the same single Play.Start("Map") call as the other tests. It should run the sequence once and keep every assertion unchanged.

The trade-off is that an unseeded run may land on a different slot combination each time. A broken mapping for one particular slot could then fail only some runs instead of always. I accept that, because the assertions stay exact for whatever comes up. The InRange checks should stay, since they catch a reel stopping outside the paying range. Alongside this, the map test for the rate button should probably check only for the market details prefix and not a fixed app id, so that it also holds less to build-specific detail. Other tests that use the seeded start still need a look.